The scripted driver can only tap things: there is a "click" command but no way to drag one world object onto another. The new attic and appraisal games need that, since the appraisal game works by moving finds onto shelves. I want a "drag" command that takes two object names, presses a finger on the first, moves it to the second and lifts it there, and prints where it went. Taps on objects in the UI's layer also have to land where that layer is drawn, not where the main camera would put them.

Right now Click takes a path, finds the active object with FindPath, and picks a camera. It starts from Camera.main and only searches the cameras when there is no main camera, taking the first one whose cullingMask includes the target's layer. It projects the BoxCollider's centre, or the transform position if there is no box, with WorldToScreenPoint. It then raycasts from that point to report what the tap would hit, and fires FingerDown and FingerUp in two separate EngineLoop steps.

The camera choice is a problem for the new games. Their hidden items are made on the GUI layer and are meant to be hit through the EZGui Camera. The house camera's mask is being set to leave out GUI, but Click still uses Camera.main whenever it exists. So a GUI item would be projected through a camera that never draws it, and the tap would land in the wrong place. The fix is to drop Camera.main when its cullingMask does not include the target's layer. The existing loop then finds the camera that does draw that layer. Objects that the main camera does draw behave as before.

Dragging needs the same lookup twice, once for each end. I could copy the body of Click into a new Drag, but then the camera fix and the box-centre rule would live in two places. I also can't build a drag out of Click, because a drag must not lift the finger on the source. So I'll move the lookup into a helper, ScreenPoint. It takes the command name so its messages read "click: no active object …" or "drag: no camera" as appropriate, returns a nullable screen point, and hands back the camera through an out parameter. Click keeps its raycast report and its two steps, using the camera it gets back. Drag splits its argument on spaces and removes empty entries. It only goes on when there are exactly two names and both resolve. The second lookup is skipped if the first fails, so a missing source gives a single message.

Drag then prints "drag A to B: (x, y) to (x, y)" with rounded coordinates. It fires FingerDown at the source, FingerMove to the target and FingerUp at the target, each in its own EngineLoop.Step. Spreading them over frames lets the gesture code see a press, a move and a release, as Click already does for down and up. The two ends may be seen by different cameras. That is fine, because each point is computed in screen space and the out camera is not used afterwards. I am not adding a raycast report to Drag. The drop target is what matters there, and the game's own response shows whether the drag worked.

The dispatch switch needs a "drag" case that passes the rest of the line, next to "click". The companion scene changes have to go in with this: the house camera's mask excluding GUI, and the GUI camera at the origin with an orthographic size of Screen.height / 2 so that one unit is one pixel. They are what make the camera choice matter. I should still check that the head camera, which copies the same mask, never shows up in the camera search for GUI objects.

A test should drag an attic find onto a shelf and check the printed source and target coordinates against the GUI camera's projection. It should check that the game registers the drop. It should check that clicking a GUI-layer item now reports hitting that item instead of nothing. And it should check that a missing name prints "drag: no active object" followed by the name.